The month count for annual summary periods is wrong when a period crosses a year end. For example, a period from November to January comes out as -9 months, not 3, so org units with such periods get a wrong count or fail the equal-length check. The count should run across year boundaries and give the true number of calendar months.

Right now getNumberOfMonthsInAnnualSummaryPeriods takes the REL_ANNSUM_PERIOD assignments for the org unit. For each period whose DateFrom falls in pYear, it computes DateTo.Month minus DateFrom.Month plus one. The year is ignored entirely, and the comments even document that a November-to-January period yields -9. That negative value is then compared against the other periods, which must all span the same number of months. So a fiscal-style period crossing a year end either breaks that check or produces a nonsense count.

The fix is to add twelve times the difference in years before the month difference, so November to January becomes 12 + 1 - 11 + 1 = 3. Periods within one year are unaffected because the year term is zero. I'm not switching to a day-based span, because the intent stays inclusive calendar months. Both comments need updating to say the count runs across year ends. A test should pin down three cases: March–May gives 3, November–January gives 3, and a twelve-month period starting mid-year gives 12.